The autocomplete control's event handlers have misleading names. The handler hooked to Before_TextChanged is called RicAutoComplete_TextChanged, and the one hooked to TextChanged is called RicAutoComplete_TextChanged1, so readers mix up which one runs the search and which one sets the cell template. In the "Depto" branch the ClsDepto variable is called _Edi, as if it were a building. Its comment also says that with no building selected the search runs on the text alone, which does not match what the query does. I want the names and comment corrected without changing behaviour.

The control subscribes two handlers. The one attached to Before_TextChanged does the search: it switches on Type and fills Suggestions from the matching data class. The one attached to TextChanged only sets _lstSuggestions.ItemTemplate to a DataTemplate of Suggestion_CustomCell. But the searching handler is named RicAutoComplete_TextChanged and the template handler is named RicAutoComplete_TextChanged1. That is the opposite of what a reader expects. I'll rename them to RicAutoComplete_Before_TextChanged and RicAutoComplete_TextChanged so each name matches the event it handles. The subscriptions in the constructor change with them, and the order stays the same: search first, template after. I'm renaming rather than merging the two into one handler because the comment above the subscriptions relies on the search running before the list shows and the template being set after. Merging would blur that sequence.

In the "Depto" case the local ClsDepto is named _Edi, which reads as Edificio and probably comes from copying the building case. I'll call it _Dep. The comment there is also wrong. It claims that without a referenced box, or without a selection in it, the search runs on the text alone. As far as I can tell, ID_Edificio is never assigned in that path, so it keeps the value a new ClsDepto starts with, probably 0 as an int default. The query would then filter on 0, not skip the filter. I still need to look at ClsDepto and GetAutocompleteList to confirm both the default and how the value is used before I put "stays 0" and "only ID_Edificio 0 match" into the comment.

Nothing else in the project should need to change, since both handlers are private and only referenced here. A test should check three things. Typing still fills Suggestions through the Before_TextChanged path. The template is still Suggestion_CustomCell afterwards. With Type "Depto" and no referenced selection, the search runs with whatever ID_Edificio ClsDepto holds by default.